The WPF monitor console's source files have piled up `using` directives for namespaces they no longer use, such as shared enums and serialization helpers. This clutters the files and produces compiler and IDE noise. Every file should import only the namespaces it actually needs.

This file imports `SelsaRen.Monitor.Shared.Enums` and `SelsaRen.Monitor.Shared.Serialization`. As far as I can tell, nothing in its body refers to a type from either namespace. The other imports, such as `SelsaRen.Monitor.Shared.CRD.Types`, `SelsaRen.Monitor.Shared.Scheduler`, `System.Linq.Expressions` and the MvvmLight commands, appear to be used and stay. The cleanup runs across many console files at once, and some of those, like the view model locator's move to `CommonServiceLocator` and `Unity.ServiceLocation`, touch real references. This file's part is only pruning.

The risk is that a type or extension method resolves only through one of these namespaces. Then the file fails to compile, or, worse, an overload quietly resolves to a different extension method. To catch that, I will rebuild the project, probably in every configuration. No unit test applies here. The check is a clean build with no new errors and no changed binding behaviour.